The encrypted card track values in the order XML are sent as whatever the column's ToString() returns, not as their bytes. For a byte array that is only a type name, so the receiver never gets the real encrypted track data. Both encrypted tracks should arrive intact and decodable.

Where the order XML is built, TRACK_1_DATA_ENC and TRACK_2_DATA_ENC are filled with dataRow.TRACK_1_ENC.ToString() and dataRow.TRACK_2_ENC.ToString(). The comment there already notes that the two fields above are written as Base64 and these are not. Because the columns are byte arrays, ToString() produces "System.Byte[]". Every card swipe therefore loses its encrypted track payload when it is serialized.

I will write both values with Convert.ToBase64String, the same as the neighbouring fields, and drop the comment that explains the mismatch. Base64 is the only option the code itself points to. Hex or any other encoding would make these two attributes the odd ones out. The IsTRACK_1_ENCNull and IsTRACK_2_ENCNull guards stay, so a null column still leaves its attribute out. The side that reads these attributes probably needs a look to confirm it decodes Base64. A test should build a row with known bytes in each track column and check that each attribute decodes back to the same bytes. It should also check that a null column produces no attribute.